The flat display of a group's contents is wrong. When tree mode is off, the list returned for a group leaves out the child group headers, and anything nested two or more levels deep is lost. A user browsing errors or data in flat mode cannot tell which group a line belongs to, and misses deep entries. In flat mode each kept child group should appear, followed by everything kept beneath it. The general reset should also empty the contracts-per-organism and fees lists, so stale entries do not carry over.

In _getEnfantsAffichage, when a child is a RubriqueGroupe, I recurse into it but throw away the list the recursion returns. In flat mode I then append groupeR.EnfantsAffichage. That collection holds only the child's direct kept entries: its data and its immediate kept groups. The flat output therefore never contains the child group itself. The entries under the child's own kept groups, which the recursive call already collected into its own returned list, are dropped. The append also runs before the check on whether the child kept anything. That does no harm, because an empty collection adds nothing, but it reads as if the order were deliberate.

The fix is to keep the list the recursion returns. Inside the existing test on groupeR.EnfantsAffichage.Count > 0, when not in tree mode, I add the group rubrique first and then its returned list. The recursion is what flattens, so each level contributes its header followed by its full kept subtree. A group with nothing kept then gets no header, which matches the tree-mode rule that a group appears only if something under it is kept. Tree mode still returns an empty list. I am updating the summary comment to describe the flat contents.

Separately, the reset method clears the salary lists but not _listeContratsOrganismes or _listeHonorairesV08R10. These are probably filled while reading a message, so I clear them too. A test should build nested groups three levels deep with a kept item only at the bottom, and check the flat order is parent header, child header, item. It should also check that an empty sibling group never appears.